The shared model types this gallery screen depends on have had their members renamed: the material entry kept in the checklist, the delivery note, and the record whose summary heads the screen. The screen no longer builds against them, so adding, removing and listing materials for the record on screen, and showing its phone, plant name and plate, all stop working. Please bring this screen in line with the renamed models. Nothing should change for the user: the same rows should be matched, added, removed and listed, and the summary text should stay the same.

This fragment keeps a list of ChecklistFragment2.MaterialEntry items and shows only those whose RecordId equals currentRecordId. The removal handler skips entries from other records. It then matches the tapped row on three fields. Code is compared with the note's Code, Description with TrackingCode, and Date with DispatchDate. It removes the first entry that matches all three and ignores quantity and images. The add path uses the same three checks and, if none match, builds a new entry with RecordId, Code, Description, Date, Quantity and a fresh image list. RefreshList turns each matching entry into a DeliveryNote. The header label is made from record.Phone, record.PlantName and record.PlantPlate.

The models have been reshaped. The record id on a material entry is now Id, the code is Name, the description is Label, and the quantity is Count. DeliveryNote carries its code as CodMaster. The record exposes Info1, Title and Code where this screen used Phone, PlantName and PlantPlate. Neighbouring screens are being moved the same way: the photo gallery, the item scan screen and the catalog. So the job here is a faithful rename and not a redesign. One alternative is to put forwarding properties with the old names back on the models. I won't do that, because it leaves two names for every field and the other screens are already moving off the old ones.

The risk is mapping a field to the wrong new name, since the new names are generic. I have to check that MaterialEntry.Id really holds the record id and is not the entry's own identity. Otherwise the filter in RefreshList, the add path and the removal loop would all quietly match nothing. The same care applies to Name holding the code and Label holding the description. The header depends on Info1 being the phone under lookup 18376, Title the plant name under 18340, and Code the plate under 18367. The code goes to the note's CodMaster and also into Dialogs.LookupDescription for the Carrier. TrackingCode, DispatchDate and Date keep their names.

Behaviour must stay exactly as it is. The three-field match still ignores quantity and images, so of two equal entries the first is still removed. currentRecordId must still be set before RefreshList runs. The new entry still gets its own copy of the images. The add method's matching branch before its return probably updates the quantity on an existing entry. If it does, that assignment has to move to Count as well. Any other user of MaterialEntry, DeliveryNote.Code or the old record members in files I am not touching still needs a look.

A test should add a material to one record and check that it is listed with the right code, carrier description, date and tracking code. It should check that the entry does not appear under another record. It should remove that entry by tapping its row and confirm that the list empties. Adding the same code, description and date twice should not create a second entry. Removing one of two entries equal on those three fields should take out the first. The header text should read the same phone, plant name and plate as before.